The weapon effects code carries explicit casts that add nothing: an `as GameObject` on a cloned effect, upcasts of `trigger` to `TacticalObjectVisual`, and a typed `null` passed to a `CreateEffect` overload. They clutter the code and trigger redundant-cast warnings. The code should read cleanly without them, and effect creation, pooling and lookup must behave exactly as they do today.

In `WeaponEffectsManager`, the clone step calls `Instantiate(effect.gameObject)` and then applies `as GameObject`. Passing a `GameObject` to `Instantiate` already yields a `GameObject`, so that cast does nothing. In the two `SearchEffect` calls, the conditional casts `trigger` to `TacticalObjectVisual`. `TacticalProjectileVisual` derives from `TacticalObjectVisual`, so the conditional already takes the base type from `target` without the cast. The sibling missile and projectile visuals have the same kind of noise, such as `(object)` on log strings and `UnityEngine.Object` casts around null checks, and I am cleaning those up alongside this.

The one cast that needs care is `(TacticalProjectileVisual)null` in the `CreateEffect(target, effectName, pos, rot)` forwarder. A bare `null` only works if overload resolution finds one best overload for it, with no ambiguity and no silent switch to another overload. There is a `#if FEATURE_GHOST_SHIPS || FEATURE_LOD_CONTROL` block right after it, so I still need to check what overloads exist under every define combination before I drop the cast. If the bare `null` becomes ambiguous or picks a different overload in any of them, the cast has to stay. For tests, every define configuration must build without errors. The forwarder must also still produce an effect parented and pooled under `target`, with the effect looked up on `target` when no trigger is given.